The order validator exposes two ways to set the same fields. There are one-line setter methods such as SetInstrument, SetAccount, SetQuantity and SetIsModification, and there are also the properties those methods write to. Callers mix the two styles, which adds noise and makes the validator's surface harder to follow. Callers should set these fields through the properties directly, and the redundant setters should go away, with validation behaviour unchanged.

Each of these validator setters is a thin expression-bodied wrapper that assigns a property. SetInstrument sets Instrument, SetOperation sets Operation, SetIsModification sets IsModifyOrder, and so on. Since the properties are already assignable, the wrappers add nothing. I plan to delete the nine that wrap properties: instrument, account, operation, order type, product type, quantity, price, stop price and modification flag. I will keep SetIsBasketOrder, SetSlTpSettings, SetDisclosedQuantity and SetCash, because they write private fields like isBasketOrder and disclosedQuantity, and removing them would mean exposing new public state. In the basket-order validation path, I switch the ticket setup to property assignments. The values stay the same, including the quantity divided by the instrument's LotSize, so the validator still receives lots.

Deleting public methods breaks every remaining caller at compile time. The build therefore finds the other uses, and each one becomes a property assignment. The mapping needs care: SetIsModification maps to IsModifyOrder, and SetOperation maps to Operation, which is where the side is passed. A test should build a basket order with, for example, quantity 300 and lot size 100. It should confirm that the validator sees Quantity 3 with the same instrument, account, side, prices and IsModifyOrder false, and that an empty validation result still counts as valid.